The test instance written for the server tests has no mail sender configured. Any server feature that sends e-mail therefore cannot be exercised in tests, and nobody can check what was sent. Test instances should be able to point their mail sender at a local SMTP server on a chosen port, so that tests can capture and inspect outgoing mail.

Today WriteInstance builds the instance's Env.xml. It copies the repository parameters into both database settings, sets ServerPort to the given port and ServerInterface to 127.0.0.1, and saves the file. It never touches cfg.Mails, so the mail sender stays at whatever the default is. The server fixture is going to start a netDumbster SMTP server on a free port. It needs the instance's sender aimed there, which means WriteInstance has to take that port.

I'll add an optional smtpPort parameter that defaults to 0. When it is 0, the sender is left alone, so existing callers keep their current Env.xml. When it is set, I assign a GTMailSMTP with Server 127.0.0.1, the given Port, a TimeOut of 10 and a test EMailAddr, which needs the Soldebex.GT.Processes using. A separate method would duplicate the whole file-writing path, so an optional argument is simpler. The fixture then passes Smtp.Configuration.Port and stops the SMTP server on Dispose. A test should send mail through the server and assert that netDumbster received it after clearing earlier messages. Another test should check that callers who pass no port are unaffected.